On the serial template form, the placeholder buttons put their text into the wrong field on two of the three tabs. On the manufacturer tab (pane 2) the placeholder goes into the lot template, and on the lot tab (pane 3) it goes into the manufacturer template. Only the distribution tab works. Separately, pressing the add/OK button resets the date formats and counters even when the add fails or the form is not in add mode, which can overwrite what the user was editing. Placeholders should land in the template of the visible tab, and defaults should be reapplied only after a successful add.

Right now AppendString fills in a missing field name from frm.PaneLevel. It maps pane 1 to U_DistTempl, pane 2 to U_LotTempl and pane 3 to U_MnfTempl. The tab handler says the Dst button shows pane 1, Man shows pane 2 and Lot shows pane 3, so the mapping for panes 2 and 3 is swapped. Its comment, and the comment in the tab switch, describe the same wrong mapping. That is probably why nobody caught it. I should swap the two cases and correct both comments to match. I could change which pane the Man and Lot buttons open instead, but the buttons are what the user sees. The pane order there probably also matches the layout of the form, so the lookup inside AppendString is the safer place to fix. Callers that pass an explicit fieldName are not affected.

In the item-press handler, the block that writes the defaults runs whenever ItemUID is "1". Item 1 is the add/OK/update button, and this handler runs on every press. That means a failed add, or a press in update or find mode, also overwrites U_DistDtFr and the other defaults on the current record. I'll limit it to itemEvent.ActionSuccess with CurrentForm.Mode equal to fm_ADD_MODE. After a successful add, the form should probably still be in add mode for the next record, which is when the defaults are wanted. I still need to confirm that the mode check happens in the after-action phase, where the mode is read at that point. If the handler sees the event before the action, ActionSuccess would block it anyway.

For tests, I want to check three things. Pressing a placeholder on the Man and Lot tabs should append to U_MnfTempl and U_LotTempl respectively, and the trimming behaviour should stay unchanged. The defaults should be rewritten after a successful add. They should be left alone after a failed add or after OK in update mode.